Every place that reaches the current ADSL module has to wrap it in casts first, such as to LVModule, LVModularApp or AdslModule, before reading Settings, AcqFactory or ModuleForm. This is noisy, easy to get wrong, and repeated everywhere. Code should be able to use the current module's members directly, without these casts.

This file calls DirtyData(false) just before a refresh and DirtyData(true) when console is 0. Both calls cast MelvoTo.GetApp().CurrentModule to LVModule only so they can read ModuleForm, which is then cast to AdslModuleForm. The same pattern appears in the receiver and transmitter documents and in the trellis display. Some of those also cast the app to LVModularApp first, or cast the module to AdslModule, just to get at Settings or AcqFactory. The likely cause is that GetApp() and CurrentModule are typed too loosely. If the accessors already expose types that carry Settings, AcqFactory and ModuleForm, the intermediate casts do nothing, so I am dropping them everywhere in one pass instead of adding a helper that would hide them.

I am keeping the AdslModuleForm cast, because DirtyData belongs to the ADSL form. The AdslModule cast sites in the transmitter index Settings with AdslSettings constants rather than through (int). I still need to check whether the typed CurrentModule resolves that Settings indexer the same way. A build across all modules should confirm that every remaining access resolves. A quick test should check that editing data still marks the form dirty, and that resetting clears it.